When several objects are selected, the window listing them shows a shape's name together with its first position. An AIS ship shows only its name, so the user cannot tell where it is. Each listed AIS ship should also show its current position, the way shapes do.

Today Describe writes one line per ISelectable. Each line has obj.Name, followed by shape[0] when the object is a ProjectedShape with at least one point. Anything else gets only its name. AIS targets fall into that last group, so a list of ships tells the user nothing about where they are.

I'll do another safe cast, this time to ShipInfo from the CPA.AIS namespace, which needs a new using. When the ship has a non-null Position, I'll append it with the same two-space separator. I make this an else-if after the shape check, so a shape keeps its current output and an object is never described twice. A ship with no position yet, such as one that has only reported static data, probably should still show just its name without throwing. Tests should check three cases: a ship with a position gets it appended, a ship without one gets only its name, and shapes print exactly as before.